The AS-i page tests build their own setup by hand. They create the EtherCAT master, add the EL6201 box and its control variables, attach the terminal firmware, find the seed file by climbing up from the test assembly's directory, and give the page a freshly made extension. The host example already does this setup for real users. So the tests cover a configuration the host never produces, and they can drift from what users actually see. The tests should show the AS-i page exactly as the host example builds it. Any host logging should fail the test, and the seed file should be found next to the test binaries.

Right now the AsiPage fixture constructor does everything itself. It loads the seed file from a path three levels up into the 002_AsiExtensionCtrl folder, built from the assembly CodeBase. It attaches EL6201Terminal.Firmware to Master and Terminal. It makes its own TcSysManager, creates "Device 1 (EtherCAT)" with the master net id, and adds "Term 1 (EL6201)" with a PhysAddr. It then adds seven "Control i" variables pointing at Image, port 300, group 0xF031. Finally it passes a brand-new AsiExtension to Page.Init2. This copies what the host example's ExtensionHost does when it adds an AS-i master, so the copy can fall out of step with the host, and the extension object the page gets is not the one the host would give it.

I want the fixture to use the host itself. It gets a public ExtensionHost field, built from the assembly of AsiExtension, so the host loads the same extension the page tests exercise. The constructor calls Host.AddAsiMaster() and casts the result to TcSmTreeItem for Box. The page then gets Host.SysMan and Host.Extension(Box), so the sys manager and extension instance are the ones the host would hand over. The linked protected mode branch has to change too. It now creates the Task child and links GoProtected through Host.SysMan instead of the local sysMan, which no longer exists.

The seed file still has to load before the host attaches the firmware. So the AmsRouter.LoadSeedFile call comes before AddAsiMaster, and a comment records that ordering. It also records what the host sets up: the master net id with 2 in the fifth byte, the box at 1001, and the control variables in the image at port 300 and 0xF031. The path changes to AppDomain.CurrentDomain.BaseDirectory plus "EL6201-seed.txt". That assumes the seed file is copied into the test output folder. Probably the test project needs a content item for it, and I'll check that the build does so. Otherwise every AsiPage test fails at load time.

I considered keeping the manual setup and only checking that it matches the host. That keeps two copies of the setup and still never runs the host's own code. Driving the host directly is simpler and tests the real path. The Master, Terminal, Image, ImagePort and ImageGroup constants stay on the class, since other tests probably read them. They must now agree with what the host chooses, and I need to verify that against ExtensionHost rather than assume it.

Host.Log gets a handler that throws InvalidOperationException with the message. Anything the host would log, such as a missing extension or a failed attach, then surfaces as a test failure instead of passing silently. The edge case is that the host may log harmless information. If so, that throw turns a benign message into a failure, and I'll want to see what ExtensionHost logs during AddAsiMaster.

The existing page tests should keep passing unchanged. They now pin down that the box the host adds has the control variables at the indices the page expects: get_Var(1, 4) is the one linked in protected mode. They also pin down that the host's extension answers the page's command objects through the seeded terminal. I need a using SysManHost directive for ExtensionHost, and the test project must reference the host example's assembly.